The holiday upgrades part of the player profile cannot load or save anything yet. Reading a profile, writing it back or disposing it throws NotImplementedException, so any profile load or save breaks. The player's holiday upgrades should survive a round trip through the profile transfer object.

Right now PlayerHolidayUpgrades throws NotImplementedException from PopulateFromTO, PopulateToTO and Dispose. It keeps no state, so there is nothing to round-trip. The other profile parts being filled in alongside it (deep links, onboarding flows, account migrations, race boosts, skins) all follow one shape. Each keeps a private List of the transfer-object element type. Loading clears it and refills it from the array, saving writes it back with ToArray, and Dispose does nothing. I'll do the same here with a list of model UpgradeItem fed from userProfile.HolidayUpgrades. Keeping the raw items rather than a dictionary by type keeps save and load symmetric, and it matches how PlayerItemUpgrades stores its own upgrades.

Clearing before AddRange matters, because a profile loaded twice must not duplicate entries. AddRange throws when handed a null array, so it's worth checking whether HolidayUpgrades can arrive null from older profiles. A test should load a transfer object with a few items, save into a fresh one and compare. It should also load twice and confirm the count doesn't double, and check that Dispose no longer throws.